The server map tab on pages is built in more than one place. PageAncestralHeaderDetail and another page base class each hold their own copy of the code that decides which servers start ticked, adds the tab, and writes the ticked servers back to the model. The step that turns a System.Drawing bitmap into PNG bytes is also copied across several classes. Each copy can drift from the others and has to be fixed separately. I want the ticking rules, the read-back and the bitmap-to-bytes conversion to live in one place each, with the same behaviour every page relies on today.

In PageAncestralHeaderDetail, DrawingTabServerMap picks the checked server IDs itself. For a saved model (model not null and ID not 0) they come from model.ServerMaps, or none if that is null. For a new model they are none when uncheckedWhenNew is set, and every server slave otherwise. It then builds a ServerSlaveList and adds a TabItem headed Labels.ServerMap to _tabHeader. SetServerMap returns early when the list or the model is null, and otherwise rebuilds model.ServerMaps from CheckedIds. The other page base class does the same thing, except that it keys edit mode on IsEdit and adds the tab to _tab. The private toBytes helper here also duplicates code in the navigator page, the image conversion helper and the button helper.

I am moving the tab logic onto ServerSlaveList as a static AddServerMapTab that takes the tabs control, the slaves, the model, an isEdit flag and uncheckedWhenNew. It also gets an instance MapTo that skips a null model. Each page keeps its own idea of "edit": here I pass model != null && model.ID != 0, and the other class passes IsEdit. That way neither page changes behaviour. Taking an ItemsControl lets both _tabHeader and _tab work. SetServerMap becomes _serverSlaveList?.MapTo(model), which keeps the early-return behaviour for both null cases. For the logo I call a ToPngBytes extension in Common.Helper's ImageHelper, which returns null for a null bitmap, just as toBytes did. With toBytes gone, the System.Drawing.Imaging using is no longer needed. I still need to check whether any other use of MemoryStream or System.IO in this file remains.

Tests should check that an edited model ticks exactly its ServerMaps, and none when ServerMaps is null. A new model should tick every slave, or none when uncheckedWhenNew is set, and a null slave list should not throw. MapTo should leave a null model alone, and ToPngBytes should return null for a null bitmap.